The password-request list page shows every record that SelectAllReq returns, including entries whose request flag is not set. Those entries are not pending requests, so the list misleads administrators. The page should list only users who have actually asked for a password.

Right now the controller action builds a ClsReqForPasswordLst. It fills the menu options and then assigns the full result of ClsReqForPassword().SelectAllReq() to PropPubEnReqForPassword. It then loops over that collection, creating a ClsUserModel for each entry. So the view gets every row SelectAllReq yields. That probably includes users whose PropPubBoolIsReq is false, meaning nothing is pending for them.

The smallest fix is to filter the sequence with Where on PropPubBoolIsReq right at the assignment, so the foreach and the view only ever see real requests. Changing SelectAllReq itself might also work. I'd still need to check its other callers first, since some of them may expect the unfiltered set. Where returns a lazy IEnumerable, so the property type has to accept that. The loop would also run the filter, which is fine. A test should pin down that an entry with the flag false stays off the list and an entry with it true appears. It should also cover the case where nothing is flagged, which gives an empty list, not an error.